The Stream Deck button face logic names trigger action types and playing-data types inconsistently. The same idea, such as "stop everything", "play a sound" or "toggle a schedule", appears under different names in different places. Every piece of code that decides whether a face is lit should use the one shared set of action types. That keeps stop/fade, sound, cue and schedule buttons lighting the same way on every surface.

Right now `TriggerActionState` decides a button's lit state in a few ways. It treats `StopAudioMedia` and `StopMusicTrack` as active whenever `status.IsAnyPlaying` is false. It maps `AudioMedia` and `MusicTrack` to `status.IsPlaying` with the same-named `PlayingDataTypes` members. It treats `Schedule` as active only when `IsScheduleEnabled` returns exactly true, so a null result counts as off. The networked and local Stream Deck servers and the storage manager's dispatch each use their own names for these concepts. The storage manager even uses upper-case members like `CUE` and `EVENT`. So the same button kind can be matched under different names depending on which path evaluates it. I'm moving this file onto the shared names: `StopPlayback` and `FadeOut` for the "lit when idle" pair, `Sound` and `Cue` with their matching `PlayingDataTypes`, and `ScheduleToggle`.

I'm only renaming here and keeping the logic as it is. I'm not merging branches or adding a generic lookup, because the other servers still carry their own parallel checks that have to be updated in the same pass. `Timeline`, `Preset`, `AmbientPreset` and the null-guarded `ControlValue` branch stay the same. Stored button assignments that use the older names probably need a look, so they don't silently stop lighting. Tests should pin down four things. Stop and fade faces light exactly when nothing is playing. Sound and cue pass the right `PlayingDataTypes` and play code. ScheduleToggle stays dark when the schedule state is null.